The HDL scene initialization class does not compile against the game's current shared enum definitions. It still refers to the old scene-state enum and to the old first-batting inning enum. It should use the current pitcher scene-state and inning-type definitions so the scene builds again and the player card and lineup team name still behave as intended.

In ShowPlayerCardInfo, the scene state is cast to PLAY_SCENESTATE. The very next comparison casts both sides to int and checks against PITCHER_SCENESTATE.ePS_CHANGE_DEVICE_INFO, which suggests the state machine already speaks in PITCHER_SCENESTATE values. Casting to the same enum keeps the meaning the same and stops depending on the old type. The lineup setup compares m_InningType with E_INNING_TYPE.EIT_ATTACK_FIRST. The other scene files are moving m_InningType comparisons to INNING_TYPE.eIT_TOP, and the result UI comment ties that value to the top half. So the attack-first check becomes a top-of-inning check, and bAttackInfo still chooses lineupUID[0] over lineupUID[1] for the team name.

I am changing only the enum references and leaving the control flow alone. Whether eIT_TOP really matches what the old attack-first value meant still needs a look in the shared definitions. A test should confirm two things. First, the player card hides while the state is the device-change state. Second, the team label shows the lineupUID[0] team when the inning type is eIT_TOP and the lineupUID[1] team otherwise.